The test that opens a received shipment checks that it is now marked as read by comparing its "Precitana" cell value to the boolean literal true with Assert.Equal. xUnit's analyzer flags this as a warning. The test should state the same expectation in the idiomatic form, without the warning, and keep its behaviour unchanged.

After clicking "btnOtvorit" on the overview, the test reads the "Precitana" cell of the current grid row and converts it with Convert.ToBoolean. It then asserts that the result equals true using Assert.Equal. The check is correct, but comparing against a literal boolean through Assert.Equal is the pattern xUnit's analyzer warns about. It is also less direct than Assert.True. On failure, Assert.Equal reports an expected/actual pair, and Assert.True would report an expected/actual pair too. Either message is enough for a plain flag.

I'll replace the call with Assert.True applied to the same converted value. The conversion stays, because the cell value is probably typed as object, and Convert.ToBoolean handles that as before. The rest of the test does not change: the detail form's caption and the tab page names are still asserted the same way. No production code is affected. Other Assert.Equal calls with boolean literals elsewhere in the test suite may deserve a look, but they are outside this fix.